The main menu camera's transition does not honour the transition speed set on the menu script, so a slower configured speed still produces a fixed-pace move. Comic pages also seem to let their pan stages overlap instead of playing them in order. Menu moves should follow the script's own speed, and comic stages should run one at a time, so timing matches what designers set.

The existing menu test checks the order of camera positions at the default pace (area 4 at x 66.257, then back at 24.457, then area 1 at 3.357) and that the camera still reads 3.357 three entries after area 1. Nothing checks that the transitionSpeed field on Main_Menus actually drives the motion. It probably gets overridden or ignored somewhere in the transition update, and that needs a look. My test starts a fresh Play, finds the "menu" object, sets transitionSpeed to 1, runs 28 seconds and expects the menu at position (24.558, 0, -10). That pins the move to the script's speed rather than a built-in constant.

For comics, the worry is that a new stage starts before the current one finishes, so the camera drifts on when it should hold a bubble. I check comics 1 and 3, the first after a longer pan and then a shorter one. After running 7.5 seconds, the camera should sit on the first bubble's stage and still be there after another 1.4 seconds. Comparing the two printouts avoids hard-coding coordinates that differ between comics.